Code that refers to the cursor display options in DortaRo.Common.Tools by a different set of names, such as Plane, Point, ShowCoordinateSystem, Hide, SnapOff or E_CURSOR3DUNIVERSAL_FACE, does not compile against this enum. Those names should resolve to the matching existing options so that code builds unchanged.

The enum today has only its own spellings, including lower-case none = 0, crossWireBox = 0x2000, crossWireBoxWithoutCoordinateSymbol = 0x4000, and the existing surfaceUnderCursor and crosswire members. Any reference to the other names fails to build. I do not want to add new bit values, because nothing here would act on them. Instead each extra name becomes an alias of an existing member. Plane and E_CURSOR3DUNIVERSAL_FACE map to surfaceUnderCursor, Point and E_CURSOR3DUNIVERSAL_POINT map to crosswire, and ShowCoordinateSystem maps to crossWireBox. Names with no counterpart here, such as Hide, Show, Show1P, LevelCursor, ProjectToPlane and SnapOff, map to none. This lets them compile, but they have no effect. The sibling enums for tool modes, undo mode and polyline kind need the same alias treatment, and the results enum needs it too, plus two new members, EscapeAndRestart and AcceptAndRestart.

Because the aliases share values, a switch cannot use both an alias and its target as case labels. ToString or Enum.GetName may also return either name for those values. If the enum is a flags enum, a test such as HasFlag(Hide) is always true, since its value is 0. A test should pin down that each alias equals its intended member and that the original numeric values stay unchanged.